Adding a record to the ws_fatfor_ric_queue table fails. The statement computes the new CHIAVE by reading the same table it inserts into, and the database rejects that. Queue entries for incoming purchase invoices need to be written again. The new key should still be the highest existing CHIAVE plus one, or 1 when the queue is empty.

The INSERT into ws_fatfor_ric_queue sets CHIAVE with a scalar subquery, SELECT COALESCE(MAX(CHIAVE)+1,1) FROM ws_fatfor_ric_queue AS NEWK. The aliased table is the insert target itself. The database, probably from the MySQL family, does not allow reading the target table directly in a subquery of the same INSERT. I want to keep the single-statement key calculation. Wrapping the read in a derived table, FROM (SELECT CHIAVE FROM ws_fatfor_ric_queue) AS NEWK, makes the engine materialise it first, so it is no longer a direct reference to the target. The alternative is a separate SELECT before the INSERT. That means two round trips and moves the key logic into VB for no benefit. Switching to auto-increment would be a schema change.

The same pattern exists in other inserts, so those need the same wrapping. I know of ws_ordven_ric_queue, dt_notaspesa and dt_notaspesa_rows. A search for other "AS NEWK" subqueries is still worth doing. A test should insert into an empty queue and get CHIAVE 1, then insert again and get the previous maximum plus one. It should also check that the statement runs without a database error.